After a successful sign-in, the next start of the app opens on the login form with the user's nickname in the e-mail field instead of the e-mail they signed in with, so they have to retype it every time. The field should be prefilled with the e-mail of the last successful sign-in. The login window should also build cleanly against the app's settings and the TalneRia names it uses.

At the moment the login window reads `Settings.Default.LoginEmail` in two places: to decide whether to open in register mode when it is empty, and to prefill `UiEmail` in login mode. After sign-in succeeds and `Global.FetchUser()` returns, the code writes `user.Nick` into that setting, with a comment saying it saves the nick. So the stored value is the wrong one. The setting is named LoginEmail, and the settings class documents it as the e-mail of the last successful sign-in, which the login form fills in. I store `email.Text` there instead, meaning what the user actually typed, and fix the comment. I am not prefilling from `user`, because the form asks for an e-mail and the nick need not be one.

The settings class lives in `ValnoVio.Properties`, while this window is in `ValnoVio.View`, so the bare `Settings` name does not resolve cleanly here. I qualify every use as `Properties.Settings.Default`. With `using static TalneRia.Global` in scope, I also add `Config` and `Helpers` aliases to TalneRia. That is probably to settle ambiguous names, and the exact clash still needs a look. A test should sign in and then check that `LoginEmail` holds the entered e-mail. It should also check that an empty value still opens register mode and a stored value prefills the login field.